Under Mono, minimizing the player to the tray re-runs the form's startup work, so the program starts over and asks for login again. Startup work, including the login, must run only once per form, however often Mono recreates the window.

Player_Load currently does all its one-time startup unconditionally. It subscribes AutoUpdate.OnCheckFinished, starts the silent update check, and from there the rest of the startup and login probably follow. On Mono, changing ShowInTaskbar (which MinimizeApplication does) recreates the native window, and Mono raises Load again each time. So every minimize adds another update handler and starts the program and its login over. Reordering MinimizeApplication so ShowInTaskbar is set before WindowState avoids a hang on a minimized window, but it does not stop the window being recreated. The guard belongs in the handler itself. A bool field, m_bLoaded, set on first entry, makes later Load events return at once. I prefer this to unhooking the Load event, because it keeps the handler's wiring as it is and only touches this method.

The flag is per form instance, so a new Player still loads normally. Player_Shown needs a separate IsHandleCreated check for the case where a cancelled login has already closed the form. A test should start the Player, minimize it, and check two things: that no second login dialog opens, and that AppVars.User and the login state are unchanged.